Other code that refers to CounterResetSetting's properties by name (repeat condition, day, day of week, interval, month, starting time, trigger) uses literal strings, which can silently drift when a property is renamed. Those names should be exposed centrally on the class so callers stay correct and compiler-checked.

CounterResetSetting derives from SettingBase and has properties such as RepeatCondition, RepeatDay, RepeatDayOfWeek, RepeatInterval, RepeatMonth, StartingTime and Trigger. Code outside the class probably refers to them by property name, for example for change notification, property-grid handling or serialization, and it likely does so with hard-coded strings. A rename would then break those call sites without any compile error. I want public const string fields on the class, each built with nameof, so there is one compiler-checked place for the names. Using const with nameof keeps them compile-time constants, which still work in attributes and switch cases, unlike static readonly fields.

I'll use a "pn" prefix plus the property name, which is compact and easy to find. Callers in other files then need to switch from literals to these constants; I still need to look at where the literals appear. A small test could check that each constant equals the actual property name via reflection on CounterResetSetting.